Each service host's URL path comes from the implementation class's own namespace. When the class's namespace differs from its service contract's, the endpoint lands at an unexpected address. The path should follow the contract's namespace (plus the class name), so addresses stay stable wherever implementations live.

Right now Start builds the path from t.FullName. It strips the "PribeTec.INT.Script.Service." prefix, then the "PribeTec.INT.Script." prefix, and turns dots into slashes. So the URL depends on where the implementing class sits. The contract from contractOf(t) is what clients bind to, and host.AddServiceEndpoint already uses it. The path should come from that contract's namespace, not the class's. A class put in a different namespace from its contract shifts its address even though the contract is unchanged.

I'll build the path from contractOf(t).Namespace joined with "." and t.Name, then apply the same prefix stripping and slash replacement. I keep the class name rather than the contract name, so the last segment is still ClassName as the doc comment says. The comment needs to say the namespace is the contract's. If two classes share a contract namespace and a name, their paths would collide, but that probably can't happen in practice. contractOf is now called twice per type, which is harmless. A test should put an implementation in a namespace different from its contract and check that the host URI uses the contract's area.